The scripted UI driver that tests use to steer the client can show, click, tap, type, wait and quit, but it cannot drag. Some screens cannot be reached without a drag. The deck selection box only takes a click on its centred entry, so a test cannot move the list to pick "New deck", the defence deck, or a different deck in use. We want a command that presses on an object, moves the pointer by a given screen offset and releases. It should behave the way a real drag does, so that no click fires at the end. With that, tests can cover choosing and creating decks from the box.

Right now the command handler supports show, click, tap, type, wait and quit. `Tap` does all of its work inline. It converts the target's world position to a screen point through `UICamera.currentCamera`, falling back to the raw position when there is no camera. It calls `Input.Press` there and walks up the parents to find an event receiver. If that receiver isn't the camera object, it calls `UICamera.Press`. Then it steps the loop once, releases the input and calls `UICamera.Release` only if the press landed, and steps again. A drag needs exactly the same press logic, followed by pointer movement in between.

I'll move the press half into a helper. It returns the receiver's GameObject when the press reached one, and null otherwise, so that `Tap` and a new `Drag` share it. Copying the parent walk and the camera check into a second method would let the two drift apart. `Tap` keeps its current behaviour: press, step, `Input.Release`, release the receiver if there is one, step. `Drag` presses and steps, then sends five `UICamera.Drag` calls, each carrying a fifth of dx and dy with a loop step after each one. That makes the list see gradual movement rather than a single jump. It then releases with `UICamera.Release(receiver, false)`, so OnPress(false) arrives but OnClick does not, as after a real drag. I still need to check that `UICamera` actually has a two-argument `Release` and a `Drag` with these meanings.

For parsing, the path can contain spaces, so I can't simply take `parts[1]`. I'll split the rest of the line after "drag" on spaces and read the last two tokens as floats, using `NumberStyles.Float` and `CultureInfo.InvariantCulture` so that negative offsets and decimal points parse the same in every locale. Everything before those two tokens is joined back together as the path. If there are fewer than three tokens, or a number doesn't parse, the command returns the usage text "drag PATH DX DY". If the path doesn't resolve, it returns "no active object" followed by the path. The unknown-command help string has to list drag as well. If no receiver is found, the pointer is still pressed and released so the input state stays consistent, but no drag events go out.

A test should open the deck box at a level where it shows three entries and confirm that clicking a side entry does nothing. It should then drag by positive and negative vertical offsets and confirm that the newly centred entry takes the click. That should let it create a named deck, edit the defence deck as type 1, and set a deck in use whose cards then show up in the next fight.